Two things in the list search web part misbehave. When another web part sends a Yes/No value through a field connection to a yes/no column, the grid does not filter correctly. With several mail buttons, only the first link carries the plain recipient list. Connected Yes/No filters should filter, and every mail button should address the same recipients with its own subject.

Two behaviours need pinning down. For field connections, a provider like the one on the connect page probably sends the text "Yes" or "No". The active column holds a boolean that shows as True/False, so the value probably never matches. I want "No" to give exactly Charles Carter, George Grant and Kevin King, each showing False in the g_activity grid. I want "Yes" to give the other nine rows. That means the consumer has to map Yes/No onto the boolean before it filters. Both directions need an assertion, because a fix that only handles one value is easy to write by mistake.

For mail buttons, mailbutton=A;B with mailsubject=S1;S2 should give two mailto links. Each link should end with the last recipient followed directly by ?subject= and its own subject. My guess is that the href is built up in one shared string across buttons, so the second link gets the first link's text still in front of it. The fix is probably to start each link from the recipient list alone. The existing single-button test already checks the start of the recipient string. So the new test only has to check that both S1 and S2 follow kevin.king's address directly, which would fail if the earlier subject were still attached.